Calling DeleteChild with null on this class is supposed to clear every child. Today it only clears the short name fragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, EcuInstances, GlobalTimeDomains, SourceChannel, TargetChannel and TargetPduTriggerings are all left in place. The same thing happens in the sibling domain classes that use this delete chain. Because deleting a node calls DeleteChild(null) on that node, removing a subtree leaves most of its descendants still attached.

The wanted behaviour is that a null argument clears every slot and collection. Deleting one specific child should behave exactly as it does now.

Right now DeleteChild is a chain of if statements, one per child slot. Each condition is "objectToBeDeleted == null or this slot holds it", and every branch ends with an unconditional return. For a real object, that gives the behaviour the comment above the chain describes: the first slot that matches by reference or by collection membership is cleared, and the method returns. For null, though, the first condition is already true. ShortNameFragments.DeleteChild(null) runs and the method returns, so none of the later null checks ever take effect. They look like they mean "and also clear this", but they are unreachable. That matters beyond direct calls: when a child is being deleted, DeleteChild(null) is probably invoked on it before it is flagged as deleted. So every nested deletion only strips short name fragments from the detached node.

The fix I want is to make the return conditional on the argument being non-null in every branch except the last. With null, control then falls through each branch, clears each field, and calls DeleteChild(null) on each collection. It stops at the TargetPduTriggerings branch, whose unconditional return keeps it away from the "not found" path at the end. With a real object, each branch still returns as soon as it matches, so single-child deletion is unchanged.

I considered dropping the returns altogether, but a non-null object would then run past its matching slot and reach the not-found exception even though it was found. I also considered putting a separate null block at the top that clears everything, but that duplicates the list of children. It would also break the one-line-per-child shape that this class and its siblings share. Keeping the existing shape means every class with the pattern gets the same small edit. This includes the clock class that used else-if, which has become plain if statements so the branches can fall through. The comment above the chain still only describes the non-null case. A short note on the null case there would help, as the sibling classes now have.

Edge cases. Setting a field that is already null to null is harmless. For the collections, I am relying on their DeleteChild(null) clearing the whole collection, which is probably what it does, but I should check the collection type before trusting that. Since null now always ends at the last branch, it can never reach the exception. A non-null object that is in no slot still falls to the end as before, with its deleted flag already set above. Several sibling classes had the same early-return bug, and they have already had the same treatment.

A test should build an instance with every field set and every collection non-empty, call DeleteChild(null), and assert that all of them are null or empty and that nothing is thrown. A second test should delete one specific child and confirm the other children are untouched. A third should confirm that an object which isn't a child still raises ArgumentOutOfRangeException. A nested test should delete a child that has its own children and check that its descendants were cleared too.